The framerate handler in the camera settings code is hard to read. Its locals have meaningless names, it uses a redundant cast and a throwaway temporary, so it is hard to tell the requested fps from the fps the camera actually accepted. I want it clearer, with exactly the same behaviour.

When m_bUpdateCamParams is set and Module1.cv is false, the handler converts m_numUpDownFramerate.Value to a double and calls m_pImgChain.SetFps with it. It then seeds a second double with -1, reads the applied rate back through GetFps(ref ...), and if the two differ by more than 0.1 it raises Module1.cv, writes the actual rate back into the spinner and clears the flag again. The logic is fine. What makes it hard to follow is that the requested value is called num, the read-back is called d, the difference is cast to double when it already is one, and num3 is a decimal that exists only to be assigned once.

I am renaming the two doubles to fFps and fActFps so the requested-versus-actual comparison reads directly. I am dropping the cast and assigning new decimal(fActFps) inline. I'm keeping the -1 seed, the 0.1 tolerance and the cv guard around the write-back exactly as they are, because that guard probably stops the spinner's change event from calling back into this handler. Nothing outside this block changes. A test only needs to confirm that a camera which clamps the rate still pushes the clamped value into the spinner, and that a match within 0.1 leaves the spinner alone.